The stats window still calls the preference store and the size formatter through unclear short names (hh, gk, pk). Elsewhere in the codebase these members now go by GetBool, SetBool and FormatSize. Update this window to use the readable names so it keeps building against the renamed APIs. Behaviour must not change: the always-on-top choice still persists under the same key, and memory still shows as a formatted size.

The stats window reads "GUIStatsOnTop" with a default of false when it starts, using Preferences.hh. It applies the value to itself and to zub. AlwaysOnTop_Click flips TopMost, copies it to zub and writes it back with Preferences.gk. In the memory branch of the graph mouse-move status, the value at idx is scaled by 134217728 and passed to CoreHelpers.pk, and the result has " of Memory Used" appended. Other files already call GetBool, SetBool and FormatSize, so the preference store and helpers now probably expose those names. Once the old names go away, this window will not build.

The fix is a straight rename of the three calls. The key string, the false default, the scaling factor and the status suffix all stay the same, so saved settings still load. The existing comment says the read and the write must share one key, and both still use "GUIStatsOnTop". I still need to check that no other callers of hh, gk or pk remain in files I'm not touching. A test should toggle always-on-top, reload, and confirm TopMost comes back set. It should also check that the memory status text is unchanged for a sample graph value.